The message source generator has cryptic member names on its internal model types, and they hurt readability. On `Binding` and `Field` we have `Cls`, `D`, `K` and `F`. Worse, `Field` has a method named `Cls(int)` that emits a CLSCompliant attribute, while `Binding.Cls` is a class name. Readers of the emitter templates cannot tell what `{f.F}` or `{f.K}` mean without jumping to the definitions. Please rename these members to descriptive names so the templates read clearly. The generated C# output must stay byte-for-byte identical.

Right now the generator holds two small model classes. `Binding` records one descriptor assignment and its accessor table: the message index, the fully qualified C# class name in `Cls`, the descriptor and table field names, and the property names from the FieldAccessorTable literal. `Field` wraps a schema `FieldDesc` in `D`. It keeps the method-suffix kind such as "Int64" or "String" in `K`. It exposes the backing-field name, the property name lowered plus an underscore, through `F`. And it offers `Cls(int indent)`, which returns an indented `[global::System.CLSCompliant(false)]` line for unsigned types and an empty string otherwise. These names show up dozens of times inside interpolated raw-string templates in `MessageText` and `BuilderMembers`, so the terseness spreads everywhere.

The real problem is that `Cls` means two unrelated things. On `Binding` it is a class name; on `Field` it is an attribute emitter. `D`, `K` and `F` say nothing about their meaning. `F` is especially confusing inside `BuilderMembers`, which already has a local string named `F` set from `f.F`. I want each name to describe what it holds: `Binding.Class`, `Field.Desc`, `Field.Kind`, `Field.Backing` for the backing field, and `Field.ClsCompliant(int)` for the attribute helper. The `Kinds` dictionary's tuple element `K` becomes `Kind` as well, so that `f.Kind = k.Kind` reads symmetrically.

I considered turning these members into properties with longer names, or adding aliases and leaving the old ones in place. Aliases would keep both vocabularies alive, which is worse than either one. A straight rename of public fields on internal sealed types touches nothing outside the generator assembly, so I rename everywhere in one go. I leave the short locals in `MessageText` (`X`, `G`, `H`) and in `BuilderMembers` (`P`, `T`, `F`) alone. They are template shorthands, and renaming them would bloat every template line. Only the right-hand side of `F = f.F` changes, to `F = f.Backing`.

The main risk is accidentally changing the text that gets emitted. Every rename has to sit in C# expression position, never in literal template text. The `{{f.Cls(6)}}` holes become `{{f.ClsCompliant(6)}}` and still return the same string. `Tag`, `PackedTag` and `TagSize` now read `Desc.Number` and compute the same values. `NullChecked` compares `Kind` to the same "String" and "Bytes" literals. The `b.Cls + ".g.cs"` hint name and the diagnostic messages interpolate `b.Class` and produce the same text. Because `Field.Cls` and `Binding.Cls` are both renamed, the compiler catches any missed occurrence, since the old names stop existing. The tuple element rename inside `Kinds` likewise turns any stale `k.K` into a compile error.

Nothing else should need changing. The types are file-local in spirit. It is still worth checking whether any test project reaches into these internals through InternalsVisibleTo; if it does, those references need the new names.

For tests, the key thing to pin down is unchanged output. Existing snapshot or golden-file tests of the generated `.g.cs` sources should pass untouched. If none exist, I would add one. It should run the generator on a holder with both a repeated unsigned field and a scalar one, which exercises the CLSCompliant attribute, packed sizing, backing-field reads and builder setters. It should also run on a mismatched property count, so the diagnostic text with the class name is checked verbatim.